The DHR job test for a hit only checks a fresh first throw and pins the upload to an exact elapsed time of 0.04, so it breaks whenever frame timing shifts. Separately, the rules test that fakes tablet metrics puts back fixed values rather than what the device actually reported, which can skew the tests that run after it. The tests should hold regardless of timing and run order.

Today J6b_HitAdvancesTheMonsterFiresTheRocketAndUploads plays DHR with pref ID 3, lands one hit and asserts a single vibration and that Uploads.Single() equals a string built from the Upload constant with time=0.04. That exact time is tied to how many frames pass, which is fragile. The test also never shows what a hit does after an earlier miss. I want to run the Miss sequence first and then the hit. That gives two vibrate(200) entries, which means a miss vibrates too. The check then applies to the last upload, Uploads.Last(), since the miss may upload as well. Whether it does still needs a look. I'll match that upload with a regex that accepts any decimal time but still pins name=3, gameType=DHR, task=Task1, error=false, errorCount=0 and lives=0. The other assertions (sprites, hidden TargetArea, explosion position, output) stay as they are. With the full path in the regex, the Upload constant has no other users and can go.

In the Rules test, the finally block calls Tablet.Set(160, 160), which also forces 1280×800. If the real metrics differ, every test that runs afterwards sees fake values, so results depend on order. I'll capture XDPI, DensityDPI, WidthPixels and HeightPixels right after the game starts. Tablet.Set gains optional width and height, defaulting to 1280 and 800 so existing calls keep working. The finally block then restores exactly what was read.